The IRR that the cashflow reports is computed from the long-term yearly cashflows, not from the actual monthly capital and revenue from the start date onward. Because of this, a purchase and its later sale and rent are lumped together and the rate is wrong. IRR should reflect the real monthly flows, and a test should confirm it.

Right now CalculateIRR iterates over GetLongTermYears(OffsetMonths) and keys each year's GetCashflow() by its cashflow-year date. That aggregation loses the timing inside a year. A June land purchase and its payback through sale and rent get netted or shifted, so the IRR does not describe what actually happened. I'll build the flows dictionary from Months.Skip(OffsetMonths) instead, keyed by month.Date with Capital + Revenue as the value. The null-when-empty behaviour and the IRR call with flows.Keys.First() as the start date stay as they are, and I'll update the summary comment to match.

In the existing test scenario, which has an offset of two, the test should rebuild the same monthly flows independently and check that the first flow is the -1000 purchase. It should then confirm that FastNPV at the computed IRR, from the first date, lands within ±1, which proves the rate actually zeroes the net present value.